Reason codes are scattered as raw integer literals. The partial-failure mapping returns 6454, 6456 and 6457 as bare numbers, and reattach and ticket results do the same. These should use named reason codes, so readers know what each value means and the codes stay consistent across the project.

Today the partial-failure code method in SessionPartialFailureState returns literal integers. It returns 6454 when TX audio is Failed or Degraded. It returns 6456 when RX audio or the waterfall is Degraded. It returns 6457 when RadioLAN is Failed. Otherwise it falls through to 0. The comments describe the precedence, but the numbers themselves carry no meaning. A typo or a renumbering elsewhere would slip through silently. I want each return to reference a named constant under ReasonCodes.SessionHardening, alongside the reattach-success code. Ticket issuance gets the same treatment with a constant under ReasonCodes.Ticket.

I am not changing the order of the checks or the conditions, because the comments explicitly warn that reordering changes which code a multi-fault session reports. The zero return stays a literal, since it means "no mapped code", not a reason. The constants must hold exactly the old values. A test should assert that each state combination still yields 6454, 6456, 6457 or 0 as before, including TX-plus-RX multi-fault cases. Any remaining literal uses of these numbers probably still need a look.